The coin purchase window has redundant component lookups: it reaches for `.transform` on a reference that is already a Transform, and it calls `GetComponent` on lines it already has as `BuyWindowLine`. The code should be simpler to read and avoid needless lookups, with no change in behaviour.

In `Start`, `blankLine.transform.parent` is set to `transform`. Since `blankLine.parent` compiles and `blankLine.gameObject` is used next, `blankLine` is a Transform, so going through `.transform` only fetches itself. I can assign `parent` directly. The animate loop gets `BuyWindowLine[]` from `GetComponentsInChildren<BuyWindowLine>(true)` and then calls `GetComponent<BuyWindowLine>()` on each element before calling `AnimateBonus`. The array elements are already the right type, so I can call `lines[i].AnimateBonus()` on them directly.

There is one subtle difference. If a GameObject ever holds two `BuyWindowLine` components, the old lookup resolves to one of them each time, while the direct call animates each component it finds. That is probably the intended behaviour anyway. The same tidy-up applies to `window.localScale` in `WindowBase`. Elsewhere, removing float casts needs a look to confirm the operands are already float, so it doesn't become integer division. A test should confirm that the blank line is still parented under the window and hidden, and that every line, including inactive ones, still animates its bonus.